The connection monitor loop decides what to do by comparing the result of waiting on its events against the bare numbers 0, 1 and 258, in a variable named hr as if it were an HRESULT. This is hard to read and easy to get wrong. The loop should say plainly which outcome (close, queued task, timeout) each branch handles, and behave exactly as it does today.

Inside the while (bContinue) loop, m_events.Wait(timeout) returns an int. A result of 0 means the monitor is being disposed and the loop stops. A result of 1 means a task is queued and onMonitorTaskImpl runs. A result of 258 means the internal timeout fired. Only the comments explain these literals, and the name hr suggests an error code when the value is really a wait outcome, probably the index that WaitAny returns or its timeout value. I plan to rename the variable to waitResult and compare it against named values on ATWcfConnectionMonitorEvents: WaitClose, WaitTask and WaitTimeout. I leave the Yoda-style comparisons in the second and third branches as they are, so the three branches do not all read the same way. The models file gets the same treatment, with ProfileTypeUndefined and CreatePersistentProfileTypeUndefined replacing bare 0 initializers.

The constants belong on ATWcfConnectionMonitorEvents, not in this loop, because that class is what produces the values. I still need to check that they exist there and hold exactly 0, 1 and 258, so that no branch changes behavior. I also need to look at what Wait can return besides these, and at what the loop's remaining branches do with it, since this change does not touch that path. A test should feed each of the three results and confirm the loop exits, runs the task handler, or handles the timeout, just as before.